When the configuration database import fails during an update, the exception is silently swallowed. The progress dialog closes, but the user gets no indication that anything went wrong. The error message should reach the user through the existing ALSAVEX event mechanism, and the dialog must still close.

Right now the call to _ALSAVEXDataBase.Import sits in a try block whose catch discards every exception. Execution then falls through to _IDBUpdateProgress.UpdateTerminated(), so the progress dialog closes. That part is intended, but the failure disappears. The update looks successful even when the database was not imported. The comment on that catch treats closing the dialog as the only reason for swallowing, so I can keep that guarantee and still report the error.

In the catch I'll call UpdateTerminated() first so the dialog closes. Then I'll raise _ALSAVEX_EventHandler with an AlsavexEventArgs that carries a one-element list holding ex.Message, and return so that UpdateTerminated isn't called a second time. I'm not rethrowing, because the caller probably doesn't expect an exception from here, and the event handler is already the reporting channel. I still need to check that _ALSAVEX_EventHandler is always assigned, since a null handler would throw inside the catch. Reusing the updateResults list might also be worth considering. A test should force Import to throw and assert two things: UpdateTerminated runs exactly once, and the event fires with the exception message.